ConfigForm's plugin-related fields are split across two partial files. The plugins.ini path and the table that maps each plugin status to its plugins.ini line sit with the belvifen_ac.cfg handling, away from the other plugin fields such as NeedMD5. They should live together so the plugin logic is easier to find and maintain, with no change in behaviour.

Right now PluginsFile and PluginLines are declared in the part of ConfigForm that holds ConfigLines, ConfigFile and the load handler, while NeedMD5 lives in another part. The two plugin fields fit better beside NeedMD5. ConfigForm is a Partial Public Class, so each field belongs to the same type wherever it is declared. That means I can simply move the declarations, keeping their doc comment and initial values exactly as they are. The one hard requirement is to delete them from the old part in the same change. Otherwise the class declares each field twice and will not compile.

Neither initializer depends on another field, so the order in which the partial parts initialize should not matter. PluginLines has to stay parallel to plugin_status: index 0 is Nothing for Отсутствует, followed by the commented-out, plain, debug and paused lines. I still need to check where plugin_status is defined so the comment stays accurate. The only checks needed are that the project builds and that reading and writing the plugin status in plugins.ini behaves exactly as before.